Disposing a DMessengerContentEvents event provider does not detach its event sinks from the messenger's connection point. Registered handlers stay advised after Dispose. Disposing, or the object being collected, should unadvise every sink and release the connection point so the messenger holds no leftover sinks.

Today Dispose reflects on typeof(object) to find the non-public "Finalize" method, invokes it on this instance, and then calls GC.SuppressFinalize. The provider has no finalizer of its own. So that invocation probably runs only the base object's empty Finalize. The sinks in m_aEventSinkHelpers are never unadvised from m_ConnectionPoint, and the connection point is never released. I will add a finalizer that does the cleanup. Dispose then needs no change, and collection without Dispose cleans up too.

The finalizer takes a Monitor lock on this. If m_ConnectionPoint is set, it calls Unadvise with each helper's m_dwCookie, clears the list, and calls ReleaseComObject. Exceptions are swallowed, because a finalizer must not throw and the COM object may already be gone. In finally it nulls both fields and exits the lock. If the connection point was never initialized, that null check keeps it safe. The test should assert that the messenger's ContentSinkCount is 0 after provider.Dispose().